The settings structs carry meaningless numbered names such as GStruct8AdvanceParaForm and GStruct3ChannelForm. These make the radio configuration code and the tests hard to read and search. The structs should be renamed to descriptive names that say what each one holds, for example AdvanceParaForm. The fields and behaviour stay exactly as they are.

Today the advanced-parameters form keeps its state in a field typed GStruct8AdvanceParaForm. It hands that state out through GetAdvanceParaStruct and takes it back in through method_1 and SetAdvanceParamUI. The GStructN prefix says nothing about the contents, and the numbering makes every reader map numbers to meanings. The fix is a plain rename to AdvanceParaForm, with the same treatment for the sibling structs: CommSettingForm, KeySwitchForm, ChannelForm, and so on. Fields, layout and struct-versus-class semantics are left untouched. I'm not renaming method_1 or the other odd member names in this pass, so the change stays a pure type rename.

This is compile-breaking everywhere the old names appear. RadioConfig's fields use the global:: prefix. FrmMain's setters and the EditorTests declarations need updating too, and probably other forms and RadioHelper's decode methods as well. There is also a second AdvanceParaForm declaration inside the PELLALIN namespace next to the global one. I need to check that every use still resolves to the intended type. The existing round-trip tests, such as the gsAdvance flags after SaveAndOpen, should keep passing unchanged apart from the type names.